Several entrance-playback test classes each repeat the same block of PlayerPrefs writes to fake what the builder saves before an entrance scene plays. The copies have drifted: some skip the song or final text. Test setup should come from one consistent place.

Right now PlayEntranceTests, EBPlaybackTests and SceneChangeTests each set backgroundSelected, effectSelected and fontSelected by hand, and most of them also set SongSelected and finalText. The font is written as the name plus " (UnityEngine.Font)", and that suffix is easy to get wrong when copied. They already differ. The SceneChangeTests pause test never sets finalText. Its later block leaves both SongSelected and finalText at whatever an earlier write put there. EBPlayback uses "Burn It Down" and LeagueSpartan-Bold where the others use "The Game" and Mostwasted.

I'm adding a protected static helper on the shared GameTest base. It takes backdrop and effect, with font and song as optional parameters defaulting to Mostwasted and The Game, and it always writes finalText "Hulk". That covers every caller without a bigger options object. The SceneChangeTests blocks will now also write finalText, and the second block will write the song too. That should be harmless, but I still need to check that those tests still pass. The helper only writes prefs, so scene loading stays in each test.